On a meter's chart in the property screens, the consumption point and the amount point for the same reading date do not line up horizontally. Once the amount series is switched on from the legend, the two points for one reading sit apart, so it is hard to see which amount belongs to which reading. Both points for a reading should sit exactly at that reading's date on the axis.

The meter chart carries a consumption series and a series named "kwota" for amounts. The amount series can be toggled from the legend and may start unchecked. With it visible, the two points for one reading land at different x positions. The cause is probably one of two things: the series are drawn side by side within an argument slot, or the amount is plotted against a different argument than the reading date. I still need to look at how the chart builds its series before choosing the fix. If the cause is side-by-side layout, I would turn that layout off or move the series to a view that places points at the exact argument. That is better than nudging offsets, which would break when the gap between dates changes. If the cause is the amount's argument, it has to be the reading date itself.

The test should pin down the visible result rather than any setting. It uses two readings ten days apart, each with an amount; the helper allows the amount to be null. If the amount series is not checked, the test clicks its legend entry, then forces a render. It then samples the chart every two pixels and groups the hit-tested series points by argument, averaging x to find each point's centre. It should find exactly two dates, each with two points whose centres differ by under 2 pixels.